We have no end-to-end coverage for attaching pictures to an expense. An employee should be able to open the attachments screen from a new manual expense, add pictures from the gallery, select and delete one, view one full-screen, and save. The expense then syncs, and its picture must be uploaded to the server only after the expense itself exists there. Pressing Delete with nothing selected should show a notice and remove nothing. We want a test that walks this whole journey, because regressions in the ordering of the upload or in deletion would otherwise go unnoticed.

The test class already in this file derives from UploadTestsBase and drives the app through the _app harness. It signs in, runs commands on the UI thread through OnUi, waits for pages with WaitForPage, and polls with WaitUntil. Helpers such as Menu(), WriteFile and Png are probably supplied by the base class. What the file lacks is a scenario covering attachments. I plan to add that as its own class, AttachmentTests, under the same base, so it picks up the same server and harness setup.

The journey starts the way the existing tests do. The test signs in as employee@galdetec.test and opens a manual expense through the menu. It fills in the date, the amount in the "8,00" format, the category "Restaurante", and a distinctive provider string, "Con adjunto", so the expense can be found later. Then it executes AttachmentsCommand. On arrival the attachments view model shows one entry in Pictures before any picture is added, so I wait for Count to reach 1 before acting. That entry is probably the add tile or a placeholder, which would also explain why the first real picture sits at index 1.

Delete with nothing selected is a harmless mistake, and I want it pinned: it should raise an alert and not change the list. Alerts in Xamarin.Forms go through MessagingCenter on Page.AlertSignalName, and the page has to be IsPlatformEnabled for DisplayAlert to fire. So I set that flag, subscribe, capture the message, and resolve the alert with SetResult(true). That same subscription also accepts the deletion confirmation later on. The message is compared against LiteralsHelper.GetLiteral("AttachmentsPage_Need_Select_Image") instead of a hardcoded string, so localisation changes don't break the test. I unsubscribe at the end so the handler doesn't leak into other tests.

To add pictures I replace MediaPicker.PhotoChooser with a function that writes a small PNG. I then run ShowModalCommand followed by ImageSourceSelectorPickCaptureCommand, and do this twice so the count reaches 3. Next I enter selection mode, mark Pictures[2] as selected, and delete it. The auto-accepted confirmation should bring the count back to 2. To view a picture I execute the picture's own Command with its ReloadImageSource, wait for ShowImagePage, and pop back out twice to reach the expense before saving.

The ordering requirement is the part that matters most. The image belongs to the expense through its server identity, so it can only be attached once the expense is posted. I wait until the local expense is marked SynchronizationState.Sync. After that I check the server Store, under its Gate lock, for an AttachedImages record owned by expense 1. Expense 1 is an assumption based on this being a fresh server with one posted expense. If seeding changes, that id needs another look.

I also wait until the local IAttachedImageRepository holds an image whose EntityId matches the local expense's Id. Finally I assert that the server holds exactly one AttachedImages entry for that owner. This catches two failures: a deleted picture that was uploaded anyway, and an image uploaded twice on retry. The timeouts are 30, matching the kind of limit used for sync waits. The test lives in this file alone; no production code needs changing for it.